The Sharing sidebar decides which recipient rows go into the "needs attention" group using old sync and reachability states. Recipients are now described by where their invitation stands. Rows whose invitation is still waiting for the device, or has expired, should land in that group so the owner notices them.

Right now `SharedRecipientRowViewModel.NeedsAttention` is true when `_recipient.Status` is `SharedRecipientStatus.NotSynced` or `NotReachable`, and the file imports `Allalin.Sharing` to get that enum. `SharedResourcesText.StatusText`, in `Allalin.UI`, already switches on an invitation lifecycle: Waiting, Delivered, Accepted, Declined, Expired. So the row's status label and its grouping disagree. The enum this view model should use is probably the one `StatusText` uses. The `Allalin.Sharing` import then becomes unnecessary, because `Allalin.UI.ViewModels` already sees `Allalin.UI` types. I still need to check for other users of the old values.

I map attention to Waiting and Expired. Both describe an invitation that has not taken effect and may need the owner to resend or follow up. I leave Delivered, Accepted and Declined out. Declined is a settled answer rather than a stalled one, so I am treating it as outside the group on purpose. Tests should cover every status value: true for Waiting and Expired, false for the other three.